The everyday recharge window is broken in two ways. The reward list's item template is never looked up before the scroll view is built, so the view has nothing to clone. Auto-scrolling to the first claimable or unfinished day also queries reward state with the wrong key. Both should work correctly.

In the setup, `_scrollView` is constructed from `_scrollRoot` and `_templateGo`, but `_templateGo` is never assigned first. That probably leaves it null, so the `EverydayRechargeRewardItem2` entries cannot be instantiated. The "item" child under the scroll root is the natural template. I'll fetch it with `Search(_scrollRoot, "item")` right after `_scrollRoot` is resolved and before `new UIScrollView(...)`, matching how the other nodes are found.

The loop over `DailyRechargeInfos` finds the first day whose state is 0 or 1 and uses that as the scroll index. It currently passes `reward_id` to `GetDailyRewardState`, which apparently expects a 1-based day number instead. Passing `i + 1` lines the lookup up with the list position. This assumes the list is ordered by day, which I still need to confirm in the model.

A test should check two things: the list actually renders items, and the initial index lands on the first day with state 0 or 1.